The generic paging helper `ReadAllData<T>` reads every page from any list endpoint, but its locals are still named for orders (`listaTutteOrdini`, `listaOrdini`) and its loop variable is `param2`. This misleads anyone reading it for products, customers or other types. The names should describe what they hold, generic pages and an accumulated list, so the code reads correctly for any caller. Behaviour must not change.

`ReadAllData<T>` builds a parameter dictionary for each page and copies in any `paramAggiuntivi`. It calls `getAll(param).Result` and stops on an empty page. It keeps going only while the page count equals `PageRecord`, and it appends each page to an accumulating list that it returns at the end. Nothing in that logic is specific to orders, yet the accumulator is `listaTutteOrdini`, each page is `listaOrdini`, and the loop variable is `param2`, a name that sits confusingly next to `param`. The names probably survive from when this was order-only code. I rename them to `listaCompleta`, `listaPagina` and `parametro` and leave every statement's structure and logic as it is. I want this pass to be a pure naming cleanup, so it stays easy to review. The same cleanup goes on in the services that call it, such as `cat`/`ordine` to `billing`/`nuovaAnagrafica` and `jsoncliente` to `cliente`.

These are all locals, so no caller has to change. A regression test should confirm the result is unchanged. Feed a fake `getAll` that returns several full pages and then a short one, and check that all records come back in order. Also check that an empty first page gives an empty list and that extra parameters reach every call.